The admin integration tests for the Collection list and the shopping-cart list (Ty=4) now fail or pass only by chance once the tables hold more than a page of rows. The record the test just created isn't on the first page they fetch. The tests should check the newly created rows reliably, however much data is already there.

Right now the test creates a favorite and a cart entry. It then loads Admin/Accessories/Collection.aspx and Admin/Product/ShoppingCartList.aspx?Ty=4 with no paging and checks the HTML for the MemberInfo.aspx link and the ShoppingCartContent.aspx row. These lists are paged, and new records probably sort toward the end. As the test database grows, the fresh rows fall off page one and the Assert.Contains checks fail. The pager reads Event and pageIndex from the request, and an index past the end shows the last page. So passing Event=page&pageIndex=9999 in the query string lands on the page that holds the newest rows.

That beats filtering or a fixed page number, and it matches the change in most of the other test files. For the cart list I add the paging parameters alongside the existing Ty=4. The delete post and the later ShoppingCartContent check don't depend on paging, so they stay as they are.